The snake head script has accumulated small readability problems that make it harder to maintain. A comment in the start-up code has a stray space in "rotation", and the comment above the food-detection raycast claims it covers a one-unit step, which ties it to a specific step size. The food sound load is cast to AudioClip and then also converted with "as AudioClip". Every switch over the movement direction spells the enum with a global:: prefix. Please tidy these up so the script reads cleanly, with no change to how the snake moves, eats, shakes or plays sounds.

The script already works, so this is a pure cleanup pass, and my main constraint is that nothing observable changes. Right now there are three switch statements over a direction value: two that compute tempX/tempY and a ray direction from SnakeBit.moveUnits, and one in the shake logic that picks shakeRange and Multiplier based on currentDirection. All of them write their case labels as global::Directions.Up and so on, which is noisy and unlike how the enum is probably referred to elsewhere in the file.

The global:: prefix only matters if some other type or namespace named Directions would otherwise win name lookup inside SnakeHead. Before I drop it I still need to confirm that neither SnakeHead, SnakeBit nor any enclosing namespace declares its own Directions member; if one did, the bare name would bind to that instead and either fail to compile or silently switch on the wrong enum. Assuming the check comes back clean, plain Directions resolves to the same global enum and the generated code is identical. I prefer that over adding a using alias or qualifying differently, since the rest of the code, such as the cast (int)currentDirection in the rotation call, treats the enum as directly reachable.

The food sound line does a direct cast to AudioClip and then applies "as AudioClip" to the result. The "as" is dead weight: after a successful cast the value is already an AudioClip, and if Resources.Load returns something of another type the direct cast throws before "as" ever runs. If the resource is missing, Load returns null, the cast passes null through, and foodClip stays null exactly as before. Dropping the trailing "as" makes it match the jumpClip and dieClip lines next to it. I considered going the other way and using "as" alone, but that would turn a type mismatch into a silent null instead of an exception, which is a behavioural change I don't want in a cleanup.

The comment fixes are cosmetic but worth getting right. "Ro tation" becomes "rotation". The raycast comment currently says range 2 reaches the next cell "for a one-unit step", which hardcodes an assumption about SnakeBit.moveUnits. I'll reword it to say the next cell is moveUnits away, so the comment follows the variable the code actually uses. I'm leaving the 2f distance itself alone; whether it covers every possible moveUnits value is a separate question and not part of this tidy-up.

Nothing else should need to change. The col.enabled toggling around the raycast, the ray origin at height 0.5, and the shake vectors all stay as they are. The second movement switch further down the file mirrors the first, so it gets the same prefix removal to keep the two consistent.

For verification, the key thing is that the project still compiles with the bare enum name, which doubles as the shadowing check. Beyond that, a play-through should pin down that each of the four directions still moves the head and casts the ray the right way, that hitting something still produces the direction-specific shake, and that eating food still plays the default food sound when no clip is assigned.